The control loads the lists for dimensions 2 through 9 in the background when it starts. If loading any one of them fails, for example because the database is unreachable or the fiscal year is not set up, the exception escapes and can bring down the whole WinForms application. A failure to load one optional dimension list should not crash the program. The control should stay usable, leave that dimension's list unfilled, and write the error message somewhere a developer can see it. Every dimension loader from 2 to 9 should behave the same way.

Each of FillDimension2Async through FillDimension9Async is an async void method. It creates a DimensionBLL from Logger, DataAccess and FiscalYear inside a using block, then awaits Task.Run over bll.Fill(n, "").ToList() and stores the result in the matching LstDimensionN property. Nothing in these methods catches anything. When Fill or ToList throws on the worker thread, the await rethrows it in the async void method. An async void method has no Task to carry the fault, so the exception is raised on the captured WinForms synchronization context. There it becomes an unhandled UI-thread exception and usually terminates the app.

The most direct fix is to catch inside each method, around the await. I am keeping the try inside the using block. The await still keeps bll alive until the background call finishes, and the using still disposes it whether the call succeeds or fails. Changing these methods to return Task would be the more idiomatic shape. But every caller fires them and forgets, so the fault would still need observing somewhere, and that change touches call sites I would rather not reshape now. A single shared helper that takes the dimension number would also remove the duplication. The properties are separate, though, and this change should stay small and behaviour-preserving on success, so I am applying the same guard to each method as it is.

For reporting, I write ex.Message to the console. The class has a Logger, and routing the error through it would be better for production diagnostics, but its API still needs a look. Console output is enough to stop the crash and leave a trace while debugging. One drawback is that only the message is kept and the stack trace is lost. I can revisit that once the logging path is settled.

On failure, the LstDimensionN assignment is skipped entirely, so the property keeps whatever value it had before, probably null on first load. Code that later reads these lists still needs a check that it tolerates a missing list. Otherwise the crash just moves to the first place a dropdown binds to the list. Exceptions thrown while constructing or disposing DimensionBLL sit outside the try. Those paths stay as they are, and I am assuming the constructor does little work.

A test should make Fill throw for one dimension number and check three things. The control must not raise an unhandled exception, that dimension's list must stay unassigned, and the other dimensions must still load. A second case should confirm that a successful Fill still fills the list exactly as before.